The records form has two problems. First, the code that pulls the record key out of each list entry does not build: inside the form, the bare `Right` is taken as the form's own position property, not the string function. Second, the button that starts the second mail-merge run does nothing, because its click handler is tied to a button name the form probably no longer has. The delete and update passes need to work again, and that button needs to start the mail merge again.

There are four loops in this form: delete, skip, corporation and main. Each one takes a list item such as "12#345" and cuts it down with `Right(strKey, Len(strKey) - InStr(strKey, "#"))` until no '#' is left. The code sits inside a class that inherits from Form, so the unqualified `Right` binds to the inherited `Control.Right` property, which is an integer. It does not bind to the VB string function, so the call is wrong. I will write `Strings.Right` at all four sites. Elsewhere in the project, the import form's new combo handler already uses `Strings.Right(sender.Name, 2)`, so this matches it. I could rewrite the loops with `Substring` or `Split`, but that would change how they behave. The existing comment spells out the behaviour: with no '#', `InStr` returns 0, the whole string comes back, and the loop ends after one pass. Qualifying the name keeps that exactly. The length argument never goes below zero, because `InStr` never exceeds `Len`.

The second problem is `cmdHank_Click`. It sets `m_shoProcess = 2` and calls `ProcessToMailMerge`, but its Handles clause names `cmdHank`. The button is probably named `cmdGarrinix` now; I still need to check this against the designer file before I switch the clause. I will leave the method name alone. In VB only the Handles clause matters for wiring, and renaming the method would just add churn.

A test should check that "12#345" reduces to "345" and that a key with several '#' characters reduces to the part after the last one. A key with no '#' should come back unchanged. Clicking the button should set `m_shoProcess` to 2 and run the mail merge exactly once.